The test helper that runs a program under mono with a script and captures its output can hang, or leave processes behind, when the program under test starts another program such as a game. Those children inherit the output pipe, so the harness keeps waiting for it to close. On timeout only the direct program is killed, and the game it started keeps running. I want the helper to return reliably once everything has finished. A timeout should end the whole group of processes and still give back whatever output was written.

Right now RunProgram starts mono directly and redirects both stdout and stderr. It collects stdout lines asynchronously into a StringBuilder and discards stderr. After the timed WaitForExit succeeds, it calls the untimed WaitForExit(), and with redirected streams that call waits for end-of-file on the pipes. If the launcher has started a game that inherited those pipes, EOF never comes while the game runs, so the test blocks. On timeout, p.Kill() ends only the mono process, and any game it spawned is orphaned and keeps running.

I want the test host to hold none of the program's pipes. I'll start the program through setsid so it leads a new process group. Inside that, bash runs mono with stderr sent to /dev/null and stdout piped through cat into output.txt in workDir. The bash process exits when every holder of that pipe has ended, the launcher and the game alike, so p.WaitForExit(timeoutMs) now measures the whole tree. pipefail makes the exit code come from mono and not from cat. The exe path goes in as $0 so the quoting stays simple. On timeout I send kill -KILL to the negative pid. That reaches the whole group, assuming setsid execs in place and keeps p.Id as the group id, which I believe it does when it starts as a non-leader. I'd use this over walking the child tree by hand.

Output is read from the file afterwards. If it is missing, the result is empty. The -1 exit code still means the run timed out. A test should run a launcher that starts a long-lived child and check three things: the helper returns once both processes end, a timeout leaves no survivors, and partial output is still returned.